Right now the attack key only toggles the equipped weapon between drawn and sheathed. There is no way to actually swing it, so melee players cannot damage creeps. The swap-weapon key also does nothing yet, so moving between the main and alt weapon means going through the equipment menu. What I want: the first press of the attack key draws the weapon, and each later press swings it, dealing damage during a short window of the swing. The swap key should switch between the main and alt weapon, but only when the player is active, idle and not charging.

Today PlayerCombat's Update bails out for non-local players and for buffering, chat or UI states. Then, if a weapon is equipped, the player is Active and Idle, and the attack key is pressed, it flips _currentSheathCondition between Sheathed and Unsheathed through Cmd_SetSheathCondition. That is all the attack key does. Nothing ever switches on a weapon hitbox, and nothing reads the swap key. Melee combat is therefore missing, not just broken. Pressing attack a second time puts the sword away again.

I'll hoist the Active/Idle check into one early return, so the attack and swap keys share the same gate. The attack press then branches. If the weapon is sheathed, it draws it. Otherwise it calls a server command that starts a swing. There is an obvious alternative: keep the toggle and put the swing on a separate key. I don't want that. The test expects the same Mouse0 press to draw first and then swing. Nothing in the other lines asks for the attack key to sheath. I'll have to check that some other route can still sheath, and tests that relied on the toggle need to call Cmd_SetSheathCondition directly instead.

The swing runs on the server. It re-checks that a weapon is equipped and the action is Idle, because the client's check can be stale. It sets Network_currentPlayerAction to Attacking and copies the weapon type's _combatType onto a serialized DamageCollider. It enables that collider's Collider and clears _disableCollider, and cross-fades the "Attack" animation on layer 3 via Rpc. Two Invokes end the swing: one disables the collider after _attackColliderTime (0.25) and one returns to Idle after _attackTime (0.5). End_Attack resets to Idle only if the action is still Attacking, so it can't clobber a state something else set in the meantime. The collider needs to exist on the player prefab, sit on the Hitbox layer and start disabled, and the scene setup wires _weaponDamageCollider. Swapping flips _isUsingAltWeapon on the server and reapplies equipment through PlayerEquipment.Apply_EquipmentChange. It is skipped while _isChargingWeapon is set, and the shared gate means no swap while Casting.

Tests should check several things. The first press draws without damage. The second enters Attacking, plays Attack on layer 3, and damages the creep within hit plus the weapon's damage range. After about 30 frames the player is back to Idle with the collider disabled. Repeated swings kill the creep and award exp and a tagged drop. For swapping: pressing Q while Casting does nothing. With an empty alt slot, Q leaves no weapon in hand and drops attack by the sword's bonus. Swapping back restores the sword, and the alt choice persists across reconnect.